The game's automatic feedback upload can stall the game thread. Between uploads the service waits for the whole upload period, and that wait runs in the worker's completion callback, which can be delivered on the thread that started the worker, often the game thread. Starting, stopping and restarting auto-upload also keep their own stopped flag next to the worker's built-in cancellation. The wait between uploads should never block the caller. Uploads should repeat every period in the background, and stopping should end the cycle within a short delay, so the game stays responsive while feedback keeps flowing.

Today `StartAutoUpload` creates a `BackgroundWorker` whose `DoWork` runs one upload, returning early if the volatile `stopped` flag is set. The looping happens in `bgWorker_autoUploadCompleted`. It sleeps in 100 ms steps up to `period` while `stopped` is false, then calls `RunWorkerAsync` again if the worker is not busy. `RunWorkerCompleted` is raised through the synchronization context that was current when the worker started. When that is the game thread, every cycle blocks it with `Thread.Sleep` for up to `period`. That is the cause. The `stopped` flag also duplicates what `CancelAsync` and `CancellationPending` already provide, and the two can drift apart.

I will move the loop into the worker itself. `bgWorker_autoUpload` loops while `CancellationPending` is false. Each pass uploads, then sleeps in 100 ms steps up to `period`, checking `CancellationPending` at every step, so a stop is noticed within about one step. The upload body moves into its own private method and keeps the `lock (typeof(FeedbackItem))` and the serializer handling unchanged. I considered keeping the completion handler and pushing its sleep onto a timer, but that still relies on the callback and keeps two ways of stopping. One long-running `DoWork` with cooperative cancellation is simpler. That makes the `stopped` field and the completion handler unnecessary. `StopAutoUpload` only calls `CancelAsync`, and `RestartAutoUpload` only starts the worker when it is not busy. The log line should no longer name the worker handler, because the upload now runs from a separate method.

Callers that start and stop auto-upload probably still need a look, to confirm they rely only on the public methods. A test should pin down three things. The start call returns right away without blocking. Uploads repeat about once per `period`. After `StopAutoUpload` the worker finishes within roughly 100 ms and uploads nothing more.